The `Ship` setup code has redundant `as UnityEngine.GameObject` casts. They are on values that are already `GameObject`: `transform.Find("Camera").gameObject` and `GameObject.Find("Player_Cannonball")`. The casts add noise and suggest a conversion that never happens. Drop them so the code reads plainly and matches the cleanup being done across the other scripts.

In the `Ship` constructor, `mainCamera` comes from `transform.Find("Camera").gameObject`, and `cannonBallPrefab` comes from `UnityEngine.GameObject.Find("Player_Cannonball")`. Each is followed by `as UnityEngine.GameObject`. Both expressions already have type `GameObject`, so the `as` cast never changes the type. A null from `Find` stays null either way. A reader may think some conversion or null-guard is going on, and there isn't one. The same redundant casts and extra parentheses are being stripped in `Race`, `AI`, `Checkpoint` and elsewhere, so `Ship` should follow suit.

I'm leaving alone the `as` casts on the `GetComponent(...)` calls, such as `myController`, `smokeParticles` and `myEmitter`. Those return `Component`, so the cast is needed to reach the concrete type. Behaviour does not change. If "Camera" is missing, `.gameObject` still throws on the null `Transform` as before, and a missing cannonball object still leaves `cannonBallPrefab` null. No test is needed beyond confirming the project compiles and the ship still finds its camera and cannonball prefab.